The update flow in StbVerwaltung.Update has two problems. The message returned by the certificate step is always logged at ERROR level, even when the step worked. Checking whether an update file exists on the file server throws an exception on a 404, on another error status, or when the server cannot be reached. Instead, the check should just answer "no". Callers then get a plain false, and the logs stop raising false alarms.

Right now `checkFileOnFileServer` sends a HEAD request and casts the result of `GetResponse` to `HttpWebResponse`. It returns true when `StatusDescription` is "OK" and false otherwise. But `GetResponse` throws a `WebException` on error statuses like 404 and on connection failures, so the false branch is hard to reach and the exception goes to the caller. The doc comment even admits this. I'll put the using block inside a try and catch `WebException` only, returning false from the catch. I'm not catching `Exception` broadly: a bad URL passed to `WebRequest.Create` sits outside the try, and it should still show up as a real error. I'll keep the existing comparison on the status text, since changing it is out of scope. Callers that wrapped this method in their own try/catch should probably be reviewed, because they now get false instead of an exception.

Separately, after `SetCertificate` the first message is copied into `resultObj` with `eLoggingType.ERROR`. That message is a normal step result, so INFO is the right level. A test should check that a HEAD request to a missing file and to an unreachable host both return false without throwing, and that an existing file still returns true.